In the shop, holding the Down or Up arrow key flips through pages on every frame the key is held, so one press skips several pages and can land somewhere unexpected. A held key should turn the page only once. Also, while the shop panel slides in or out, item pictures, highlight boxes and stack counts drift sideways away from their slots. They should stay inside their slots for the whole animation.

Page changes in the shop menu are driven by `this.game.keyTLHit`/`keyTRHit` for the pad, but the keyboard path reads `Keyboard.GetState().IsKeyDown(Keys.Down)` and `Keys.Up` directly. That is level-triggered, so every frame the key is down runs `menuChoice--` or `menuChoice++` again. The game already exposes edge-style flags, `keyDownHit` and `keyUpHit`, which the save/load menus use. I'll switch to those and gate them on `this.game.preferKeyboard`, so the arrow keys only act when keyboard input is in use. That keeps the pad and keyboard paths from both firing. I'm keeping the existing direction mapping as it is: Down lowers `menuChoice` and Up raises it.

For the drawing, the slot `rect` already seems to be placed with the slide offset. The image rect and the count string then add `xOffset` again, and the zero-border inside rect subtracts it. So during the slide they move at twice the panel's speed or not at all, and fall out of their frames. Taking `xOffset` out of those three positions lines everything up with `rect`. The inventory view probably has the same double offset on its count text with `slide`, so that needs the same fix. It's also worth checking whether any other element in the slot adds `xOffset` by hand.

The test should hold Down for a few frames at the shop, where the menu opens on an empty page. It then asserts the screen still reads "There are no items to be sold.", which pins down that the page turns once per press and not once per frame. A pixel test for the slide offset is harder, so that part I'll check by eye.